When reading a stored PrestaShop configuration setting for the active shop, the function returns the wrong piece of data, not the setting's value. Callers then get the wrong configuration, which also gets cached. It should return the configured value for that setting and shop.

RecuperarValoresConfiguracion queries EWPrestaShop in the common database, filtering by the active shop number and the trimmed configuration name. It hands the query to getERPSingleValue, caches the result in ValoresConfiguracion under the setting name plus Tienda_activa, and returns it. The query uses select *, and a single-value helper probably takes only the first column of the first row. That column is whatever the table puts first, likely a key or the configuracion name, so the caller never receives the value. Because the result is cached, the wrong string sticks for the rest of the run.

The fix is to select the valor column by name. This also stops the result from depending on column order if the table changes. The filters, caching and error handling stay as they are. I should check that the column is really called valor. A test should store a known setting for one shop and check that the function returns exactly its valor, both on the first call and from the cache.